Two staging tests that check the voltage is read from a waveform file's name build their temp file names with random text. That text can contain letters, digits and an extra dot. It could change what the name parser sees, so the tests are not reproducible. The tests should use fixed, predictable names so each run checks exactly the same input.

Both tests build their temp path from a voltage-bearing prefix ("2kV_" or "neg2000_"), then Path.GetRandomFileName(), then ".txt". The random part is letters and digits with its own dot in the middle. The behaviour under test takes the voltage from the file name, so that random segment is part of the input. Depending on the draw, it could probably look like another number or unit, or its dot could change what counts as the name before the extension. A failure would then be tied to one unlucky name and would be hard to reproduce. I want the name to contain only what the test means to say, so I am switching to the fixed names "2kV_staging.txt" and "neg2000_staging.txt".

The cost of a fixed name is a clash when the same file is used at once. The two tests use different names, so they do not collide with each other. File.WriteAllText overwrites any file left by an earlier run, so a stale copy does not matter. The assertions stay as they are. One test still needs to show that "2kV" gives the voltage and that the ready state changes once the file is described. The other still needs to show that "neg2000" takes its sign from the largest excursion, which is the -2 sample.